Several helpers store a result in a temporary local and then immediately return it. This adds noise without adding meaning and makes small accessors harder to scan. I'd like these inlined so each method just returns the expression. There should be no change in behavior, and stored values and keys must read back exactly as before.

In this file, SetBool puts `value ? 1 : 0` into a local before calling SetInt. GetBool assigns the result of GetInt to `result` and then compares it with 1. The key-encryption helper Base64-encodes the AES output into `encryptValue` and then returns that variable. None of these locals is reused or named in a way that explains anything, so returning the expression directly is clearer. The same pattern shows up in other helpers across the project, and I'm cleaning those up too, so the style stays consistent.

The main risk is changing semantics by accident. GetBool still has to treat only a stored 1 as true, and the default must still map to 1 or 0. Key encryption has to stay deterministic for a given name, or previously saved values won't be found again. I'm not touching the encryption or the encoding at all, only dropping the temporaries. A round-trip test should cover SetBool and GetBool for true and false, check that a stored number like 2 reads back as false, and confirm that the same key produces the same encrypted text before and after the change.